The async methods on the Fuel game library and the token manager have misspelled public names: DoLibaryRefreshAsync, TryInstallProductASync and TryRefreshTokenASync. The typos make them harder to find and to read, and they clash with the usual Async suffix. Every caller should use the corrected spellings.

In this adapter, the callback returns false straight away if _listener is null or not initialized. Otherwise it blocks on the result of a full refresh through FuelGameLibrary's DoLibaryRefreshAsync and passes throttleFullRefreshByTimeInterval through. The method name is misspelled, and so are its siblings TryInstallProductASync and TryRefreshTokenASync. I want all three renamed to the standard spelling, with no change in behaviour.

A plain rename means every call site has to change at the same time. That includes the plugin, the token-refresh paths, the launch-result handling, the install path, and the refresh comment at the top of the library file. I'm not adding obsolete forwarding aliases. These look like internal callers, though I should still check for anything that reaches these names by reflection or from outside the solution. The compiler will catch any call site I miss. Existing tests only need their method names updated. The short-circuit and .Result semantics stay exactly as they are.